The battle tests all enter level 1, but level 1 is the tutorial's level. It needs its own setup: the tutorial's towers on the first hexes and a longer run of waves so the tutorial's battles can go through their steps. While the ordinary victory, replay-payout and mission tests run there, they are coupled to the tutorial and will break or mislead once level 1 behaves as the tutorial needs. These tests should exercise a plain level, level 2, with its saved-progress keys, flags and mission stars matching that level. Their coin and star expectations should stay the same.

Today these battle tests call Play.Level(1, …). They seed or expect keys tied to level index 0: "numLvl0", "lastOpenFlag" going from 0 to 1, and the mission keys "starsMission_2_0" and "starsMission_3_0". The Play.Level helper builds its saved prefs from number - 1, so level 1 maps to "numLvl0". Every one of these assertions assumes the first level is an ordinary three-wave battle.

That assumption is about to stop holding. Level 1 is becoming the tutorial's level. Waves.WaveCount turns into a function that gives six waves for number 1 and three for every other level. The tutorial builder places two hidden MG towers on hexes 1 and 2 of Level01, and a new TutorialTests class drives the tutorial through its checkpoints. If the generic battle tests stay on level 1, they depend on tutorial-specific waves and hex contents. The Wait(8f) after pressing B and the 3000-plus-price coin math were written around the three-wave shape. So the clean fix is to move them to level 2, not to special-case the tutorial inside them. Play.Level's default number also moves to 2, and LevelTests follows the same shift.

Moving to level 2 means every level-indexed key shifts by one. "numLvl0" becomes "numLvl1". The victory test now starts with "lastOpenFlag" at 1 and expects 2 afterwards, because winning the current frontier level should open the next flag. For the mission replays, the suffix of "starsMission_2_…" and "starsMission_3_…" presumably tracks the level index, so these become "_2_1" and "_3_1". I should confirm that suffix against how the game builds the key before relying on it. The "numLvl1" expectations of 4 and 5 after missions one and two follow the same per-level counter. The replay test's "lastOpenFlag" of 5 stays put, since it lies above level 2 and must not change.

I am deliberately not changing any coin expectations: 3000 + price, 3500 and 3100 on replays, and 3000 + 1500 - 375 and 3000 + 200 for the missions. If level 2's payout differs from level 1's, these tests will show it. Still, I should check how rewards scale per level before trusting that they carry over. Summoning on "Hex03" and "Hex04" should also still be valid on level 2's board.

What the tests pin down after the move: a victory on a plain level writes stars to that level's own "numLvl" key, advances "lastOpenFlag" by exactly one only when the level is the frontier, pays less on a starred replay, and clears or respects the mission's saved result. The tutorial-specific behaviour on level 1 is left to TutorialTests.